The QP validation tool misses problems the LP validation already catches. A QP with two variables both named "x" gets no critical issue, though the LP check would flag the duplicate name. The bundled restaurant-staffing scheduling sample should also solve to an optimal schedule within its hard constraints. Both need regression tests so users can trust QP validation and the shipped samples.

The QP validator in OptimizationTools calls ValidateLpProblem and throws away the string it returns. So critical issues such as a duplicate variable name never reach the QP report. The fix is to run the LP check with the QP's own variables, constraints and objective, and pull out the bullets under its "critical issue(s) found:" header. I will drop one of them, "No objective function defined", when quadratic coefficients are present, because the quadratic terms are the objective there. I considered copying the duplicate-name check into the QP path, but that would drift from the LP rules. Parsing the report keeps one source of truth. LinearProgrammingTools has the same QP validator and needs the same treatment.

In the test I add a QP with duplicate names and assert that the report contains "Duplicate variable name: x". The existing valid QP must still give "No critical issues found". For scheduling, I resolve ISchedulingSolverService from the fixture's service provider and solve the RestaurantStaffing sample from SchedulingSampleGenerator. I assert SchedulingStatus.Optimal, so a sample that breaks its own hard constraints fails the build. The test file needs the LP.Samples, LP.Services.Specialized, LP.Tools and DependencyInjection usings.